The informational member of the execution log level enum is being renamed from `Information` to `Info`. The SAP executor's logon and attach messages still use the old name. They must use the new one so the project keeps building and these messages keep logging at the informational level.

Today the SAP executor logs two informational lines: "Signed in to SAP …" after a logon opens an OwnedSession, and "Attached to SAP …" after an attach wraps the user's session in an AttachedSession. Both pass `ExecutionLogLevel.Information`. The level is being renamed to `Info` across the codebase, so these references would no longer compile. Other callers are moving the same way, including the wait, debugger, log, database, window and task executors and the web capture bridge. Here I swap only the enum member. The message text, session kinds and ownership semantics stay exactly as they are.

I could keep `Information` as an obsolete alias, but every call site is being updated together, so an alias would only leave two names for one level. Other places that name the old member by source, such as remaining executors, tests, serializers or UI filters, still need a look, since they would break the same way. A test should check that SAP logon and attach still record their messages at the informational level.